Financial payment requests, where an employee asks for a payment to themselves or to their foundation, and HR financial payment requests, where HR pays a list of employees, cannot be used. Their application services do nothing, so these requests cannot be saved, listed, opened or signed like the existing administrative and attendance requests. They should go through the same workflow as the other request types, carrying their payment lines (amount, reason and, for employee requests, whether the money goes to the foundation). Saving and reading them should not fail, and edits should replace the stored lines cleanly.

The services for both financial request types are about to derive from RequestAppService and hand their work to Save (Add and Edit for HR requests), Search, Find, FindDetails and FindWithOutSig. These helpers map between WfMasterRequest and the request's DTOs through the shared AutoMapper profile. At the moment that profile only knows the administrative and attendance request types and the finger-area types. A save would have no map from the save DTO to WfMasterRequest, and a read would have no map back to an output or grid DTO. AutoMapper would probably fail at runtime with a missing map. So the profile needs entries for the new entities and DTOs in the financial requests namespaces.

I follow the pattern the profile already uses: each request DTO map calls IncludeBase on WfMasterRequest/WfMasterRequestDto, so the shared master fields are not listed again. The employee request chains save, then output, then grid, each including the one before it. That way the grid and detail DTOs inherit everything the save DTO carries. The HR request reads through FinancialPaymentHrRequestDto and its grid DTO, and writes only from WfFinancialPaymentHrRequestSaveDto. I am not adding a separate profile, because keeping everything in one place matches how the other request types are registered. This relies on the DTO collection names matching the entity navigations (FinancialPaymentRequestNavigations, FinancialPaymentHrRequestDetailNavigations), which I still need to check.

The detail lines need care. EditDetail clears the stored collection and adds the changed lines. If the incoming DTOs carried their old FinancialPaymentRequestItemId or FinancialPaymentHrRequestDetailId values, the new rows could clash with the rows being removed. So those ids are ignored on the inbound maps and the database assigns them. A test should call AssertConfigurationIsValid. It should also check that a mapped save DTO produces detail lines with zero ids and the right amounts, reasons and IsToFoundation flag. Finally, it should check that the grid DTOs receive the master request fields.